The marauder raid logic has comments that say the same thing twice. The arrival check, the scan throttle and the raid-ending stack limit each have a short comment sitting directly above a longer one with the same content. The siphon comment is also split mid-sentence across two lines. Please tidy these comments so each rule is explained once and reads cleanly. No behaviour should change.

In the marauder state handling, three places have a one-line comment stacked on top of a fuller comment that says the same thing. The first sits at the Arriving-to-Raiding check that uses Utils.DistanceXZ against 14f. The second sits at the rescan throttle that sets NextScan to Time.time + 1.5f. The third sits at the MaxStacksPerRaider end-of-raid check. In each case the longer comment carries more: why scans are throttled (FindTarget walks every registered container), that the 14 m radius matches the off-screen arrival path, and that the stack count is cumulative across chests. So I keep the longer comments and drop the short ones rather than merging them.

The siphon comment breaks "chest; leftover time above the" / "threshold is dropped." across lines in an awkward way. I end the first sentence at "chest." and put the leftover-time note on its own line. I'm not claiming anything new about the carry-over; the wording stays the same. This touches comments only, so none of the comparisons, thresholds or config reads change and no test needs updating. The only check is that the file still compiles and raid behaviour is unchanged.